The ArcPlus time settings class (UTC offset, DST, date format, time zone abbreviations, SNTP) refers to device parameters through the older ArcParameter names. Other ArcPlus classes now use the shared PidParameter enumeration directly, under its current naming scheme. This leaves two vocabularies for the same wire parameters, which makes the code harder to search and keep consistent. The time settings should use the same PidParameter identifiers as everything else. The public properties, the field sizes and what is sent to the unit must stay exactly the same, so that callers and devices see no change.

This class reads and writes each setting through ArcData indexed by an ArcParameter member, and declares the same member in a PidProperty attribute with a byte size. The settings are UtcOffset (2 bytes), UseDst (1), DaylightStartTime and DaylightStopTime (4 each), DaylightOffset (1), DateFormat (1), the shared 6-byte abbreviation field, and the SNTP address (4), poll period (4) and port (2). The methods that set or subscribe to the unit's clock build a Pid from ArcParameter.TimeAndDate, and RefreshSiteLocalTime uses ArcParameter.TimeAndDateLocal. The data-update handler already casts the incoming parameter to ObjectModel.PidParameter before comparing it with ArcParameter.TimeAndDate. That suggests ArcParameter is probably just a set of aliases onto the same enumeration.

The problem is naming, not behaviour. The SNMP classes and the VFD/LED settings are moving to PidParameter names such as SnmpCommunity, SnmpV1Enterprise, MenuVfdOn and LedFpLedMode. Those follow a grouped, prefix-first scheme. If this class keeps the ArcParameter aliases, it stays the odd one out and blocks retiring them. So I will add a using directive for ValreVex.RemoteControls.ObjectModel and switch every reference to its PidParameter equivalent.

Most mappings are not one-to-one renames, so I have to match them carefully:
- UseDaylightTime becomes TimeAutoDst.
- DaylightStartTime and DaylightStopTime become TimeStartDaylight and TimeStopDaylight.
- DaylightOffset becomes TimeDaylightOffset.
- DateFormat becomes TimeDateFormat.
- DaylightTimeAbbreviations becomes TimeZoneAbbr.
- SntpServerAddress becomes SntpServerIp.
- TimeAndDateLocal becomes TimeLocal.
- UtcOffset, SntpPollPeriod, SntpServerPort and TimeAndDate keep their names.

Before relying on this list, I still need to confirm that each new member has the same numeric value as the alias it replaces, because those values go on the wire. A mismatch would compile cleanly and silently address the wrong parameter.

I am deliberately not renaming the public properties. UseDst, DaylightStartTime, StandardTimeAbbreviation and the rest keep their names and types. The sizes in the attributes stay the same, and the getters and setters keep their conversions. That includes the shared abbreviation field: the first three bytes hold the standard abbreviation and the next three the daylight one, and each setter pads both halves and rewrites the whole field. The ushort cast on SntpServerPort also stays, so out-of-range ports still wrap as before. A wider refactor, like dropping the parameter-keyed ArcData indexer or tidying the explicit ObjectModel.PidParameter cast in the handler, is out of scope for a pure identifier swap. The cast still compiles with the new using and compares correctly.

Other files need the same treatment: the SNMP settings, the +SNMP AsManager trap definitions, and the unit's display and peripheral settings. Each needs the using directive where it is missing and its own mapping. I also need to search the project for any remaining ArcParameter references, including reflection or lookup code that keys on attribute values, before the aliases can go.

A test should pin down that the PidProperty attribute on each property here reports the same parameter value and size as before. That could be a reflection-based snapshot comparing numeric parameter IDs. It should also check that setting and then reading UtcOffset, UseDst, the DST dates, the abbreviations and the SNTP fields round-trips through ArcData. Setting StandardTimeAbbreviation must leave DaylightTimeAbbreviation intact, and the reverse. Finally, the set-time and refresh-time messages should carry the TimeAndDate parameter, and RefreshSiteLocalTime should register the local-time parameter under the same ID as before.